Party mode only serves the server-rendered pages today. Phone clients and other tools need a JSON API for joining a session, browsing the library, seeing what is playing and queueing tracks, and it should run in the same host. The access token in the invite link must also be the one the login page accepts. There is a separate bug: queueing a track from an album, artist or genre page redirects back to a broken URL, so the name in it is corrupted and the confirmation message is lost. Both should work when a library database is present.

Right now the host builds its `PinService` in two places, in `GenerateAccessToken` and during startup. Each time it passes only a null logger and `_settings.PartyModePin`. After `builder.Build()` it maps only the SSR endpoints. The request handler sets `returnUrl` to "/browse" when it is empty. It then builds every redirect as `returnUrl + "?msg=..."`, for invalid tracks, missing tracks, success and failure alike.

The redirect bug follows directly from that. The track tables on the album, artist and genre pages pass a return URL that already has a query string, such as "/album?name=" plus the escaped name. Adding a second "?" puts "?msg=..." inside the name value. The page then looks up an album that does not exist and shows no message. I'll work out a separator once, after the default is applied: "&" if `returnUrl` already contains "?", and "?" otherwise. All four redirects use it. One odd case is a return URL that ends in a bare "?". It becomes "?&msg=", which still parses, so I'm not adding handling for it.

For the API, the new `PinService` takes a `Func<string, string>` that turns the PIN into the access token. The app owns the install secrets that the derivation is keyed with, and the login page checks tokens against the app's derivation. So I pass `PartyInviteDialog.GenerateAccessToken` rather than copy that logic into the service. Both construction sites have to pass the same delegate. Because of `??=`, whichever site runs first creates the instance and the other reuses it.

The endpoint handlers get their dependencies through DI, so the builder needs registrations. `AddMemoryCache` is needed. The `_pinService` instance itself is registered as a singleton, so the API and the invite QR refresh share one object. `SessionStore` is a singleton so sessions and their pending counts persist across requests. `PartyModeOptions` is filled from `PartyModeMaxQueuePerSession` and `PartyModeRateLimitPerMinute`. `IQueueService` is registered through a factory lambda, because `RemoteQueueService` needs `_remoteController` and the two limits, which the container can't supply. The lambda pulls the logger and the `IDbContextFactory<AppDbContext>` from the container. That factory only exists when `dbExists`, so the queue service registration sits behind the same check.

The same condition applies to mapping. The session, library, now-playing and queue endpoints take the db factory and the queue service. Without a database those can't be resolved, and the host would fail when it is built, or on the first call. Another option is to always map the endpoints and have them return an error status, but then every handler needs a null check. Mapping them only when a database exists keeps the no-database host as it is now. The `PartyMode.Endpoints` namespace has to be imported for the `Map*Endpoints` extensions. I'll also confirm that the endpoint files resolve their tokens through `ExtractToken`/`ValidateToken` against the registered `SessionStore`.

Tests should check several things. A request from an album page with a name containing spaces or "&" redirects to the same album with "&msg=" added. An empty return URL redirects to "/browse?msg=...". `PartyModeHost.GenerateAccessToken()` returns the same value as `PartyInviteDialog.GenerateAccessToken(pin)`. With a database, the API routes exist and resolve their services. Without one, they return 404 and the SSR pages still load. Finally, the `PinService` resolved from the container should be the same instance the host uses for QR refreshes.